The key-alarm device API under the Controllers namespace does nothing today. Add, Delete, Query and Change all return null, so a caller gets no usable response. A device can't be registered, removed, listed or edited. Each action should do the real work and return the same JSON response envelope used elsewhere: the request's id, a code of 0 on success or 1 on failure, and an error message. Query should also return the device list. This matters because key-alarm devices have to be managed the same way as access, beacon-anchor and video devices.

Every action in this controller returns null. Add and Change bind a KeyAlarmDeviceData body. Delete binds GeneralIdDeleteClass, the id wrapper shared by the other Delete/Remove actions. Query takes no body but is still routed as POST. The using list pulls in DataBaseAssisstance and ServiceAssistance, and nothing in the file calls into them. So the controller is a shell with routes and authorization attributes but no behaviour.

I'll keep the controller thin, the same way the access, beacon-anchor and GB28181 video controllers are being filled in. Each action creates a KeyAlarmDeviceModel and calls KeyAlarmDeviceAdd, KeyAlarmDeviceRemove, KeyAlarmDeviceChange or KeyAlarmDeviceQuery, which report an error message through an out parameter. The action wraps the bool result in a ResponsesData with Code = ok ? 0 : 1. I could write SQL here through the database helpers, but that would spread persistence across controllers. It would also bypass the in-memory SDSBfts.KeyAlarmDevices dictionary, which the model is meant to keep in step after each write. That is why the two old usings go and Models comes in, plus System.Collections.Generic for the List<KeyAlarmDeviceDataInfo> that Query gets back.

Edge cases: Query has no request object, so its response carries no RequestId, only Code, Message and Data. The write actions dereference RequestObj.RequestId, so a missing body would probably throw. I'll leave that alone to match the sibling controllers. KeyAlarmDeviceModel itself still needs writing or checking so the method names and signatures line up. Tests should check that each route returns Code 0 with the echoed RequestId on success and Code 1 with the model's message on failure. They should also check that Query returns the list in Data and that the in-memory dictionary reflects adds, changes and removes.